Several test classes build action sequences from inline XML by repeating the same steps: create a UnitySequenceActionFactory for the application, initialise it with the data binding factory, parse the XML and call ActionSequence.FromXml. The Debug sequence-page test is one of them. This duplication should go away, so that every test builds its sequences the same way the chapter's own sequences are built.

In TheSequencePageDumpsAPlayingSequence I create a UnitySequenceActionFactory, call Initialize with StateChartPool.DataBindingFactory, load an XmlDocument and pass its DocumentElement to ActionSequence.FromXml. SequenceTests does the same through a private Build helper and its own _factory field. The GUI test and the two sound tests repeat the steps inline. That is five places to keep in step if the factory setup ever changes. The Build helper points at the fix, but it is private to one class. The better place is the shared GameRun fixture, which every test already holds as _game, so I am adding a Sequence(string xml) method there.

The method creates a new factory on each call, the same as each inline copy does now, so behaviour should not change. Once the setup code is gone, this file no longer needs System.Xml, the Pools namespace or the UnityPlugins Sequence namespace, and I am removing those usings. The existing test still pins the behaviour. It plays the sequence, updates the player and checks the dump, and it should pass unchanged.